Assigning a factory to a controller's Factory property does not register the controller with that factory. Today the controller lands in the old or a throwaway factory, and only when its name is already taken there. This creates duplicates. After assignment, the assigned factory should list the controller once, by name.

Right now the Factory setter works against whatever _factory held before the assignment. If nothing was held, it creates a new FactoryDesc. It makes sure that factory has a Controllers list, then adds this controller only when FindController(ControllerName) returns something. That condition is backwards: a name that is already registered gets a second entry, and a new name never gets added. At the very end the setter overwrites _factory with value, so the new factory's list is never touched. The earlier work goes into a factory the controller no longer references.

I'll store value into _factory first and keep the fallback to a fresh FactoryDesc when null is assigned. I'll also keep the step that creates the Controllers list if it is missing. Then I'll flip the check to == null so a name is added only once. Tests should cover these cases. Assigning a factory with no controller list should register the controller. Assigning a factory that already holds the same name should not add a duplicate. Assigning null should leave a new factory that contains the controller.